In the generated proto deserializers, the local variables that hold values read from the stream have names that say nothing, such as `flag` and `num1`. This makes the read loops harder to follow. They should have descriptive names, and deserialization behaviour must stay exactly the same.

In ClientGeneratedProtoSerializer's read loop, one `bool flag` is declared before the field 2 and field 3 checks. Field 2 and field 3 each store `reader.ReadBoolean()` into it and then assign it to `IsTargetMet` or `IsCacheable`. The name `flag` hides the fact that it is only a temporary for a boolean read off the wire. I'll rename it to `boolValue`. It is shared between two different properties, so a property-specific name would mislead. Inlining the read into the assignment is an option, but I'll keep the declare-then-assign shape so the edit stays a pure rename. A companion serializer has the same pattern with `int num1` holding `ReadBoolean() ? 1 : 0` before setting `IsFavourite`. In that file I'll use `readIsFavourite`, because there each temporary serves a single property.

The rename touches the declaration and every use within scope. I still need to check that no other local named `boolValue` is in scope in this method. Nothing else changes: same field numbers, same lazy creation with `NoteObject`, same `continue` flow, and the last field value in the stream still wins. Existing round-trip tests that decode `IsTargetMet`, `IsCacheable` and `IsFavourite` should pass unchanged, including streams where a field repeats.